Popup animations have loose, overlapping names (Fade, Slide, Zoom, Pop, InFromRight, InFromBottom), so it is unclear what each one looks like or which way it moves. The set is being replaced with descriptive directional names, and every screen and profile opener needs to keep its intended animation under them.

Here, OpenScreen defaults its animation to UIPopup.Animation.Fade and OpenProfile defaults to UIPopup.Animation.Slide. The enum is being reworked across the UI layer: full-screen openers move from InFromRight to SlideInRight, the profile popover moves from InFromBottom to SlideInBottom, and Zoom and Pop both become SlideAndFadeBottom. Once the old members are gone, these defaults probably no longer compile. I map Fade to FadeIn and Slide to SlideInRight. "Slide" here means the same right-to-left push that OpenInFullScreen and OpenModal already use. I don't keep the old names as obsolete aliases, because that would leave two names for the same motion and undo the point of the rename.

Any explicit call in this file that passes Fade, Slide, Zoom or Pop still needs a look, as do serialized or config values that might store the enum by name or number. Zoom and Pop becoming SlideAndFadeBottom is a real visual change, not only a rename. A test should check that OpenScreen with no animation argument uses FadeIn, that OpenProfile's queued action opens with SlideInRight, and that a caller-supplied animation still passes through unchanged.